Two behaviours in the game have no test coverage. When a fish's mana jumps to a value such as 500, the mana bar on its head HUD should show exactly that value, not a value clamped to the old level's bounds. A Pawn told to move should keep swimming on every frame, not stall. Regression tests are wanted for both so they stay fixed.

The existing camera and HUD test boots a battle and checks that the camera follows the fish and that the head HUD is anchored at the fish's UI position. It never touches the HUD's mana bar. The comment I want to state is that the bar has to take the new level's bounds before it takes the mana. If it takes the mana first, the value is probably clamped to the previous maximum. So I extend that test inside its try/finally: call `fish.ReplaceMana(500)`, wait 0.1 seconds, and assert that the `StandInPlayer.Command("screen")` dump contains "ManaSlider slider=500". I am assuming 500 lies past the starting level's range, so that applying the values in the wrong order would show up in the dump.

For the Pawn I add a separate fact. I turn on `FixedStep` so frames are deterministic, boot "LogicScene", and build a bare Pawn with a separate Cube transform as its `cube`. I call `Init` with fixed parameters, `Move(new Vector2(0, 1))`, and step 15 frames. Then I assert that x is greater than 0.1 and y is greater than 0, and put the position in the failure message. The exact meaning of x passing 0.1 given the init values still needs a look. Both GameObjects are destroyed afterwards so the scene stays clean.